The minimon hatch rate screen still refers to its gold and platinum rate-list replies and its silver, gold and platinum gotcha-rate requests under the XXP_TELRERO_ message family. Those names no longer match the family the protocol set assigns to these messages, so the screen is out of step with the rest of the client. Point these references at the correct family so the client builds and the rate lists are requested and shown for every egg tier. No behaviour beyond the message names should change.

Today HatchMinimonInfo has InitMinimonRateList overloads that take XXP_TELRERO_V41_0_GoldHatchPetRateListToC and XXP_TELRERO_V41_0_PlatinumHatchPetRateListToC. Each sorts msg.petinfoList with _minimonComparer and enables the matching list. The request switch on m_eMinimonInfoType relays the XXP_TELRERO_V57_0 Silver, Gold and Platinum MinimonGotchaRateToS messages with "userNo". The protocol assignment for these messages probably now sits under the XXP_LINEPANGPANG_ prefix. If so, these references no longer match the generated types.

The mapping is not a blanket rename. In the same sweep, other screens move the opposite way. The Christmas, lucky pocket, slot machine, cash mail, red-white profile and friend and league ranking messages go to XXP_TELRERO_, while coupon, weekly mission, unequip pet, hyper block and treasure chest go to XXP_LINEPANGPANG_. So I can't do a project-wide find and replace. I have to take each message's prefix from the protocol definitions and edit the call sites one by one. Here that means the two overload parameter types and the three typeof arguments. The field names, the (long) cast on userNo, the sorting and EnableList calls stay the same.

The silver overload of InitMinimonRateList sits just above and still needs a look to confirm its parameter type matches. Incoming messages are probably routed to handlers by type, so a stale overload signature could compile yet never be called. The code that dispatches the V41_0 hatch rate-list replies to this component also needs checking. A build catches missing types. Beyond that, a test should confirm that each tier sends its rate request and that gold and platinum replies arrive sorted in the correct list.